The tracing attributes on data-access interfaces refer to the same kind of entity id under inconsistent names, such as AccessRightId, RoleId, AUDIT_CCULTURE, pClinicalSurgery and CashDrawerID. Each entity id should have one consistent, predictable tracing name, so that traced Insert, Update and Delete calls are recorded uniformly and are easy to follow.

On IAccessRights, Insert tags its returned id with TracingParameter.AccessRightId, and DeleteByRoleId maps "nRoleId" to TracingParameter.RoleId. Other interfaces use their own schemes: role methods use the generic PassedBackObjId, and others use AUDIT_ prefixes, p prefixes or ID suffixes. The enum is being moved to one Current…Id naming per entity, so this file has to follow. Insert becomes CurrentAccessRightsId and DeleteByRoleId becomes CurrentRoleId. That puts role ids on the same member the role interface now uses for Insert, Update and Delete.

I keep the parameter string "nRoleId" unchanged, because it must match the method's parameter spelling exactly. UpdateAllRightValuesByObjectId keeps having no tracing attribute. The old enum members are probably removed or renamed, so every other interface that uses them needs the same update, and the uses outside the interfaces still need a check. A test should confirm that a traced DeleteByRoleId records the role id under CurrentRoleId, and that Insert records its returned id under CurrentAccessRightsId.